When a real-time lease certificates report is requested without a sort order, the aggregator throws instead of returning results. Requests with no sort order should work and fall back to ascending order, so callers that omit sorting still get their report.

Right now the real-time aggregator builds a LeaseCertificatesRealTimeRequest and sets Desc by calling filter.SortOrder.ToUpper() and comparing the result to "DESC". When a caller leaves SortOrder unset it is null, so ToUpper throws a NullReferenceException and the whole request fails. The neighbouring fields already guard against nulls: GroupGuids and LicenseGuids check for null before splitting and fall back to an empty array. SortOrder is the one field that has no such check.

The smallest fix is to short-circuit with a null check, so a missing sort order counts as not descending and Desc becomes false. That keeps the existing case-insensitive match on "DESC" unchanged. I could reach for String.Equals with an ignore-case comparison, but a plain null check fits the style of the surrounding code. Tests should cover four cases: null SortOrder gives Desc false without throwing, "desc" and "DESC" give true, and "ASC" gives false.